The tests cannot check that a game resumed in a later run looks the same as when it was left. The offered blocks come back laid out in a new order, so a plain comparison of what `show` prints fails even when nothing is lost. Resumed screens should be comparable despite that.

The test base class lets a test read game state, data and the current canvas of a given type, and `Run("show")` prints the screen as text. A resumed list of offered blocks is laid out anew, so the text differs from the text before quitting in block order alone. A test that quits, starts a new run and wants to assert that the board, blocks, score and bombs came back therefore cannot compare the text directly.

I'll add a parameterless `Screen()` beside the generic `Screen<T>()`. It splits the `show` output on "block ", keeps the part before the first block as it is, drops the first character of each block chunk, and joins the sorted chunks with "|". That character is probably the block's slot index, which would change with the layout. Normalizing the text keeps the check to the one field that is free to differ, while the board rows and the score line stay exact. This needs System.Linq. A bomb-mode test should capture `Screen()`, quit, start the next run, and assert that the two strings are equal.